The world map test reads the unlock-condition hint from under the world map window, but the hint label actually sits under the mission map window, so that assertion reads the wrong node. Beyond that, the test never checks that the hint changes when the player switches to the next map. It should confirm that map 2 shows its own requirement, three SS ratings, rather than keeping map 1's text.

Right now the test builds the hint path from the `Map` prefix ("Panel-WorldMapWindow/") plus "MapCondition/m_Label_Info". The condition label lives under "Panel-MissionMapWindow/MapCondition/m_Label_Info", so that path is wrong. I'll add a `Hint` constant with the full mission-map path next to `Map` and use it for the map 1 assertion. Then the S-rating text, "领取条件：解锁下一关地图，需要达成3个S评价", is read from the label the player actually sees.

After clicking `m_Switch_Next_Obj` and waiting for `nMap == 2`, the test already checks the SS icon and the "0/3" unlock count. It says nothing about the condition text. I'll check that the hint becomes "…需要达成3个SS评价". I use `game.Until` with a descriptive label rather than a plain `Assert.Equal`, because the label may refresh a frame or more after the map switch. An immediate read could catch map 1's stale text and fail for timing reasons only. No production code should need to change for this; it only pins down the existing refresh behaviour. If the label never refreshes on a switch, the wait fails with the "map 2's condition" label, which points straight at the problem.